The chart group's code refers to input action, input device and user input values by its own names: several spellings for a click, for a mouse device and for "nothing". Our SDK enums do not have these names, so that code cannot build against them. The SDK should accept those names and map each to the value it means (Ruling 3). The group also needs a keyboard-or-mouse device and a right-click input, which the SDK lacks today.

The first enum already maps header-menu names such as DoingNow and Default onto action. BratenorInputDevice maps button to mouse and Unknown to none. BratenorUserInput maps mouse_left, button and Click to click. None of them has the chart group's spellings, such as Chart, CID_COM_BURYING_CLICK, IT_Click, LeftMouseBtn, ToolButtonClick or Nonsense. I will add the rest the same way, as aliases of existing members. That keeps the group's code and any stored names working without a translation layer at each call site. Names that differ only in case, such as UnKnown beside Unknown and none beside None, are still separate C# identifiers, so they can sit next to each other. The two genuinely new meanings need their own values. KeyboardMouse takes 4 and Right takes 10, which the comments call the next free values. I still need to check that no existing member already uses 4 or 10.

Aliases have known costs. ToString on an aliased value returns only one of its names. A switch cannot list two aliases of the same value as separate case labels, so any switch over these enums probably needs a look. Other files need matching changes too: RightStatus now comes from Weldalio.Core, and ChangeAxisType from Weldalio.Common. Tests should check that each alias equals its target and that Enum.Parse accepts the new names. They should also check that KeyboardMouse differs from mouse and none, and that Right differs from click and none.